When a player joins a room, the game scene's settings are applied before the networked game manager exists. Today that throws and leaves things half applied: saved colour grading is not restored and the HUD is not revealed. Settings should apply cleanly whether or not the game manager has arrived.

ApplySettings in SettingsManagerScript first hands the settings to the local player. To find it, it reads NetworkedGameManagerScript._instance.localGamePlayer and only checks that localGamePlayer is not null. When the scene loads and applies settings before the manager is spawned, _instance is still null. That access throws, and the rest of the method never runs. The work it skips is the canvas and post-processing steps: colour grading, the colour-correction panel and the HUD animator. So I add a null check on _instance ahead of the localGamePlayer check. If either is missing, the player step is skipped and the scene-level settings still apply. I also reword the doc comment, because the game manager is no longer required. The canvas, the PostProcessVolume and its four effects are still assumed to exist and will still throw if missing.

I keep the player hand-off where it is rather than moving it elsewhere. The player probably applies the settings again once it spawns, but that still needs a look. A test should save player_colorcor before joining, then confirm after the join that ColorGrading is enabled, that cc_panel is active, and that the gameUI_anim animator has ui_2 set.